The XSL merge and publish code in XMLTransformer is cluttered in a way that slows down anyone reading it. It calls ToString() on values that are already strings: TextBox.Text, entries from a string array, and the result of StreamReader.ReadToEnd(). It also keeps locals that are assigned and never read. This noise hides what the code actually does. Clean it up so the code reads plainly, with no change at all to which files are found, compared, merged or written.

Right now the merge routine reads txtXSL.Text.ToString() several times: to build the FileInfo, to read the stylesheet, to compare each search result, and to derive the .html name. It also calls files[j].ToString() on elements of a string[] and txtDCR.Text.ToString(). It builds a DirectoryInfo `di` from sDir that is never used afterwards, and Directory.GetFiles gets an extra pair of parentheses around sDir. None of this changes behaviour, because string.ToString() returns the same instance. It just makes the reader wonder whether a conversion is happening.

The fix is to drop the ToString() calls, the dead `di` local and the extra parentheses around sDir, and nothing more. I could also pull txtXSL.Text into a single local, but I'll keep the edit purely subtractive so it is trivially reviewable. The exact-text comparison `sPath != this.txtXSL.Text` stays as it is. The comment above it already notes that the main stylesheet is skipped only when its path is spelled the same way as the search result. Normalizing paths would change which files get merged, and that is out of scope here. A null Text is no concern: TextBox.Text returns an empty string rather than null, so removing ToString() cannot introduce a null path.

In the related file I'm doing the same kind of cleanup: ReadToEnd().ToString() becomes ReadToEnd(), and CreateDirectory loses an unused `s` that only called clsConfigReader.GetAutoDCRPath(). I should still check whether GetAutoDCRPath has side effects, though the call right after it still invokes it. A regression check should confirm that the merged output and the generated .html name are identical for a sample stylesheet tree before and after the change.